The contract card currently lets a contract be saved with its contract (sale) begin and end dates left empty. Nothing stops the user from leaving these dates blank, so a contract gets stored without the dates that define when it can be sold. Saving a contract should require both contract dates. If either one is missing, the card should warn the user with the message "Satış tarihlerini giriniz" and keep the contract unsaved. The card tests should cover this refusal. Tests that build new contracts must fill in contract dates so they still save.

The save handler on the contract card already refuses a stay end that comes before its beginning. It shows "Bitiş tarihi başlangıç tarihinden önce olamaz" under the "Dikkat" caption and returns. After that it copies the lookups into oContract. Nothing checks contractBeginDateEdit or contractEndDateEdit, so a contract with null contract dates goes through. I want a second guard right after the stay check, in the same style. If either contract date's EditValue is null, it shows "Satış tarihlerini giriniz" through BelteTixMain.kelimeKontrol and returns. Keeping the same message box and early return keeps the card consistent, and the tests' Click helper can already capture the message. The check is only about presence. It does not compare the contract dates against each other or against the stay.

In ContractEditTests this breaks any test that saves a new contract without contract dates. FillNew is the shared helper for new contracts, so I'll give it the contract dates through a small ContractDates helper (2025-01-01 to 2025-09-30) and update its summary. The test that starts from the hotel card sets stay dates and a remark but no contract dates. It becomes the place to pin down the refusal: click save once and capture the messages, then fill the contract dates and click again. The assertion is that the first click produced exactly "Satış tarihlerini giriniz" and that the stored contract still has the expected stay begin.

Other tests that open existing contracts or copy them probably already carry contract dates. Still, I should run the whole class to confirm none of them saves a card without them. The class summary should also mention that a contract without its contract dates is refused.